A comment in the guild reward collection test carries a "(R2)" label after "reward list window". Readers don't know what it refers to, so it reads as noise. The comment should describe the window plainly, so the test is easier to follow and maintain.

The test taps the first reward cell in PopGuildRewardMenu. It waits for that cell to disappear, then waits for PopMainRewardShowMenu to appear. It reads the PopBattleRushResultMenu component off that window and checks that the hero and equipment cells together match the number of distinct reward ItemIDs. The comment above that wait calls the window "the reward list window (R2)". The "(R2)" tag is unclear: nothing in the surrounding test explains it, and the names that matter, the menu path and the component type, already identify the window.

So I'll just drop the parenthetical and keep the rest of the sentence. There's no behaviour change and nothing here needs a new test. Other comments in the test file, or in files changing alongside this one, may use similar labels, so those still need a look for consistency. The test itself is what pins the behaviour: one cell per distinct item, and the window's button closes it.